The importer code that reads glTF/VRM-style blend-shape weights and parses FBX binary properties is full of explicit casts to object. They are noise: every value already boxes when it goes into an object-typed slot or a null-coalescing fallback. The same pattern appears in the skin block of the GLB exporter. I want these spots tidied so they read plainly. Behaviour must stay exactly the same: the same boxed runtime types, the same default weights of 1.0 and 100.0, and the same FBX node property values. That matters because code further down depends on those types.

Today the blend-shape collection for nodes falls back to a weight of 1.0 when "weight" is missing. The name-keyed variant falls back to 100.0 and divides by 100.0. Both write the fallback as a double cast to object before passing it to Convert.ToDouble with the invariant provider. In the FBX binary reader, each scalar case ('Y', 'C', 'I', 'L', 'F', 'D') reads a value, widens it where needed, and casts it to object before adding it to n.P. The array cases, the string case 'S' and the raw case 'R' do the same with their arrays or strings.

The object casts add nothing. Get returns something nullable, and an object or reference-typed left operand lets the double on the right of ?? convert on its own, so the expression keeps the same type and the same boxed value. n.P is probably a List of object, since it holds longs, doubles, arrays and strings side by side. If so, Add boxes or upcasts implicitly. That is worth confirming before I drop the casts.

The one thing I must not touch is the numeric widening casts. For 'Y' the reader gets a short from ReadInt16, for 'C' a byte, and for 'I' an int. The (long) cast is what makes the boxed value a long, which downstream readers probably unbox or convert as long. Likewise 'F' needs (double) so a float never ends up in the list. Only the outer (object) goes. 'L' and 'D' already produce long and double, so they need no cast at all. The 'f' array case already stores singles into a double[], so nothing changes there. I don't want a "simplification" that leaves a boxed short or float behind, because that would quietly break later casts.

The GLB exporter's "skeleton" entry has the same kind of object cast on its fallback 0. Whether roots[0] : 0 stays well-typed depends on the element type of roots. If it is int, the conditional is plainly int and boxes into the dictionary. If it is object, the int converts implicitly. Either way the stored value is still a boxed int, but I should look at the declaration. I'm considering other untouched object casts in the file, but I'll change only the spots where dropping the cast is clearly a no-op.

I'm choosing to delete the casts rather than add typed helpers or change Get's signature. A helper would spread the change beyond a cleanup. Changing Get would affect every caller. Removing the casts keeps the meaning and the overload choice the same: Convert.ToDouble(object, IFormatProvider) is still picked because the coalesced expression is still object-typed.

A test should pin the runtime types in n.P after parsing a small binary FBX fragment: long for 'Y', 'C', 'I' and 'L', double for 'F' and 'D', and double[], int[], long[] and byte[] for the arrays. It should also check that a blend-shape binding with no "weight" yields 1.0 in the node path and 1.0 after the divide in the name-keyed path. And it should check that an exported skin with no roots still writes a skeleton value of 0.